The guide tests now drive a battle too, but only the battle tests prepare the battle assets it needs: the BBG_1 tile collider in backgrounds 1 and 2, and the AE_11 to AE_14 skill-name textures. The guide test's battle should get the same asset setup, kept in one shared place.

Today the asset setup sits inline in BattleTests.StartGame. It adds a BoxCollider to the BBG_1 child of Prefab/Battle/BG/BBG_1 and BBG_2, and loads the Art/Battle/Skillname/AE_ textures for ids 11 through 14 through Screens.Asset. GuideTests now runs a demo battle with battleBgMark 2 and skill 11. That battle probably needs the same tile collider and skill-name texture, and it gets neither. I could copy the loops into GuideTests, but then two copies would drift apart. BattleFsms already models what the battle prefabs do in tests, so I'm adding a static Assets method there and calling it from both places.

GuideTests calls it right after FirstScene.RegisterScenes, before the demo data is set. One edge case: both tests add a BoxCollider to the loaded prefab. If the loaded prefab is shared, a second call in the same run might stack a second collider, and that is worth checking. Both suites should still pass, and the guide battle should reach its kill.